Trace calls made through the core trace source do not reach the rolling log with the caller's class and method in their own columns, and a method-entry trace cannot list the caller's parameter names alongside their values. Every trace call should record who made it, entry traces should read "enter: name=value, …", and a failure while tracing should never break the calling code unless the source is configured to throw.

The core trace source initializes lazily through Initialize and mInitialized, but the public tracing methods still need one shared path that works out the caller and passes the text on. I want a single private InternalTrace that takes the event type, an optional StackFrame, a format and the args. With no frame, as for Greeting, the text goes out unchanged. With a frame, I get the MethodBase and wrap the text in an ExtendedMessage carrying the declaring type's name and the method name. The rolling listener checks for the extended-message marker and splits class, method and message into their columns, so a prefix in the plain message text would be the wrong fix. When format is null, I pair each arg with the parameter at the same position, join the pairs with mParamValueSeparator and mParamSeparator, and set args to null so the text is not formatted again. That assumes callers pass no more args than the method has parameters. Anything thrown is rethrown only when mThrowExceptions is set. The Globalization using is no longer needed, and Reflection is.

A test should trace Info and Enter from a helper and check that the class, method and "enter: count=3, name=…" text land in the expected columns.